Two media-handling gaps need fixing. An MP3 with an embedded front cover should count as audio and use that cover as its thumbnail; today it probably gets no useful thumbnail, or is taken for video. A DivX AVI whose audio is MP3 (WAVE_FORMAT_MPEGLAYER3) should report MP3 audio so that the Archos AV500 accepts it without transcoding. This matters because such files are common and the Archos players take DivX with MP3 audio directly.

Detection and thumbnailing probably treat any stream that looks like video as video. An MP3 whose cover is carried as a stream with the attached_pic disposition may therefore be classed as a video item, or given no thumbnail at all. For AVI, the audio subtype probably comes from the WAVE format tag. If tag 0x55 is not mapped to MediaSubType.MP3, aStreamSubtype holds something the Archos transcode checker does not accept, and the file gets transcoded for nothing. The fix belongs in detection and in ThumbnailProvider rather than in per-device rules. Detection should ignore a picture stream marked attached_pic when it decides the media type. The thumbnail path should use that picture for audio items. The format-tag mapping should yield MP3 so that every checker benefits, not only the Archos one.

I'll extend the existing clip-based test rather than write a new one. The covered MP3 is built from the sine source and the test image, with the picture stream copied as attached_pic. The test should pin two things: that MediaType stays Audio, and that CreateThumbnail without a size returns the cover at its own dimensions. The test expects 64x48, probably the size of the image clip made earlier. For the AVI, it builds mpeg4 video tagged DIVX with libmp3lame audio. It then asserts that aStreamSubtype is MP3 and that the checker found by DeviceGroupIDs.ArchosAV500 in GetDeviceTranscodeChecker reports IsSupported. The test file needs System.Linq and WELTETIX.Mobile for that lookup.